The simplex and octave noise classes used by singleplayer chunk generation expose methods, parameters and one public static field with opaque names such as func_151600_a, p_151600_12_ and field_151614_a. Nobody reading terrain code can tell which argument is an origin, a size, a scale or an amplitude without tracing the arithmetic, and callers have to guess. Give these members descriptive names that say what they do and what each argument means. Output must stay exactly the same, and every caller across the project must keep compiling.

The octave class has three public entry points. The eight-argument func_151599_a only forwards to the nine-argument func_151600_a with a final factor of 0.5F. func_151600_a zeroes the caller's buffer when it is non-null and at least xSize times zSize long, and otherwise allocates a new one, so the caller must use the returned array. It then loops over the octaves, and each simplex generator adds its contribution through func_151606_a with scales multiplied by d3 and d2 and an amplitude of 0.55F/d2. After each octave d3 is multiplied by one factor and d2 by the other. func_151601_a samples a single point, calling func_151605_a with coordinates times d3, dividing by d3, and halving d3 each time. The simplex class derives its skew and unskew constants from a public static field that holds the square root of three.

The logic is fine. The problem is that none of these names carry meaning. The existing comments already have to explain, in terms of p_151600_12_ and p_151606_6_, what each argument is. I can read the meanings straight from how the values are used. In func_151606_a the outer loop runs over p_151606_7_ rows at (p_151606_4_ + l) times p_151606_10_, the inner loop runs over p_151606_6_ columns, and the sum is weighted by p_151606_12_. That makes them noiseArray, xOrigin, yOrigin, xSize, ySize, xScale, yScale and amplitude. In the octave class the second axis is named z because this is terrain, and it feeds the simplex generator's y.

I am giving the two octave overloads the same name, GenerateNoiseArray, because the shorter one is only the longer one with frequencyFactor defaulted to 0.5F. They differ in arity, so overload resolution is unambiguous and the forwarding call resolves to the nine-argument version. An optional parameter would also work, but two overloads keep each existing call shape intact. The point samplers become NoiseAt on both classes, and the static field becomes SquareRootOfThree. I am not keeping the old names as forwarding aliases. These are internal chunk-content classes, so updating the callers directly is cleaner than carrying dead wrappers.

I am deliberately keeping the scope to signatures, parameter names and the comments that mention them. The locals d2 and d3, and the many f and d temporaries inside the simplex math, stay as they are, so the arithmetic is left untouched and the change is easy to verify as a pure rename. Expressions, operand order and float literals must stay identical, so the float results match bit for bit.

The field is public and the methods are public, so every caller breaks at compile time until it is updated. Those callers are probably the biome or terrain generators that build these noise arrays, and each call site still needs a look. I also need to search for the old identifiers anywhere else, including comments and docs, so nothing keeps referring to names that no longer exist. The doc comment on the array-filling method should now speak of xSize columns, ySize rows and amplitude.

A test should pin the behaviour across the rename. For a fixed seed, it should generate arrays through both overloads and check them against stored values, and it should check that the eight-argument call equals the nine-argument call with 0.5F. It should sample NoiseAt at a few points, confirm that a too-small or null buffer yields a fresh array of xSize times zSize, and confirm that a reused buffer is cleared before accumulation.